The level-10 boss fight tests don't check that the boss waits for the player. Its HP bar should stay hidden and it should hold its attack until the player walks into the zone before it. The difficulty buttons' locks should also start hidden, with the equipment panel deciding when to show them. Tests should pin both behaviours down.

Right now the boss test for level 1-10 starts hitting Enemy15 straight away. It never checks that the boss sits idle until the player arrives. The scene builder now gives a "-10" map a MapManager whose MapInfo type is BOSS, renames the boss child to Boss, and places a trigger tagged BossZone half a MapStep before it. PlayerController handles that tag by disabling the zone and calling DoPrepare on the boss. So the test should check two states. First, after some seconds of play, the BossHPBar's game object is inactive and the boss's private `_isAttack` is false. Then, once I touch the player against the zone's collider, both are true after running the engine a while longer.

For the locks, the builder now creates each difficulty button's Lock inactive. Without that, a stray active lock could pass unnoticed. I'll assert that the normal mode's lock stays hidden. The existing hell lock check already covers that button's own lock.